The screwdriver item script no longer compiles against the current item and location APIs. Its imports treat ItemManager, LocationManager and MapManager as namespaces, and it refers to enum values that the engine no longer recognises: the old wield rating, melee damage type, item value, zoning types, room purposes, rarity and visibility weights. The script should be moved onto the current vocabulary, the same way the other item scripts are being updated. The screwdriver should stay in the game with the same stats and roughly the same spawn behaviour: bathrooms in homes and workplaces, and workplace tool storage.

Right now the screwdriver script pulls in Tortevik.ItemManager, Tortevik.LocationManager and Tortevik.MapManager with plain using directives, as if they were namespaces. The sibling scripts for pliers, cooking items and the wrench are moving to `using static`, which means these are probably types whose nested types (Item, Location, Loudness, ItemCollection) have to be brought in that way. The two aliases, ToolProperties and WeaponProperties, already use the fully qualified path, so they can stay as they are.

The rest of the breakage is in the enum names. The script uses WieldRatings.OneHand, MeleeDamageTypes.Pierce, GameItemValues.Medium, ZoningTypes.ResOrLight and Employment, Purposes.BathToilet and Toolshed, Rarity.UncommonLow, and the visibility weights Visible, MostlyVisible and NearlyHidden. None of these match the names the other updated scripts now use.

I'll take the mapping straight from those other scripts so every item script translates the same way rather than each one guessing on its own. OneHand becomes Easy. Pierce becomes Piercing. Medium value becomes Average. ResOrLight becomes Residential and Employment becomes Industrial. BathToilet becomes Hygiene and Toolshed becomes Storage. For rarity, the new set seems to have no low and high split, since both UncommonLow and UncommonHigh land on Uncommon in the pliers script, so UncommonLow becomes Uncommon. Visibility also collapses to two levels: Visible and MostlyVisible both become High, and NearlyHidden becomes Low.

Some detail is lost in that collapse. The first two visibility arguments used to differ and now both read High. ResOrLight covered light commercial as well as residential, and Residential may not. I'll accept both losses because they match the convention in the sibling scripts, and inventing finer mappings in one file would make the item tables inconsistent.

Everything else stays as it is: the damage numbers, the 20/20 durability, Weight as Light, NoiseOnUse as Loudness.None, the item counts of 1,1 / 1,1 / 2,2, and the order of the three rules. I still need to check that Loudness.None and GameItemWeights.Light survive the rename. The cooking script changed Loudness.Quiet to Low and the wrench script changed Medium weight to Moderate, but neither of those says anything about None or Light. I should also check that the weapon properties are added to itemProperties before MeleeDamageType is set on them. That ordering comes before this change, and I'm only renaming the value, but it's worth a look. The other item scripts not yet converted need the same treatment, or the script loader will still fail on them.

For testing, the script set should compile and load. Registering the screwdriver should give exactly three distribution rules with the expected zoning, purpose, rarity and visibility values, and the same counts as before. The weapon properties should read Easy and Piercing with damage values unchanged.